Whether a selected order line belongs to a combo is decided with a differently named type flag on each screen: deleting an item, manual discounts and take-out marks. The rule must be the same everywhere, so combo components are reliably refused and cannot be removed or changed on their own.

When a line is deleted, an item already sent to the kitchen is recalled and the method returns true. Otherwise, if the combo bit is set in Type, the cashier sees the "belongs to a combo and can't be deleted" message and the method returns false. That bit is tested with SalesItemType.ComboAddendum. The discount and to-go handlers elsewhere each use another name: ComboSelection, ComboSelectionItem, ComboItem, Combo, ComboDetails. It is unclear that all of these refer to the same bit as Type. I will test ProductType.InCombo everywhere, keeping the existing masking form. The AND-compare here and the OR-compare elsewhere are equivalent bit tests, so this is only a flag swap, not a logic rewrite.

The kitchen branch still runs first, so a combo component that was already sent is recalled, not refused. That ordering does not change. Any remaining uses of the old flag names in other files still need a look. Tests should cover three cases. An unsent item with InCombo plus other bits is refused and returns false. An unsent item without the bit gets past this check. A sent combo item is recalled.